The folder-tree ActiveX control (CLSID 19b7f2d6-1610-11d3-bf30-1af820524153) cannot yet be used properly from Windows Forms. The wrapper namespace already has an event sink for the control's __FolderTreeview events, but nothing hosts the control on a form and turns those events into ordinary .NET events. So a form cannot react to clicks, expand and collapse, folder selection, key and mouse input or scrolling. I want a form-hostable control that exposes each of the control's sixteen events as a .NET event, so applications can use the tree like any other WinForms control.

The AxDravaZa namespace has an AxFolderTreeviewEventMulticaster that implements DravaZa.__FolderTreeview and receives the control's outgoing calls. It has no host to report to. There is no AxHost subclass that creates the control, connects the sink to the connection point and exposes the events. The multicaster probably refers to such a host already, through its constructor and the calls it forwards, so this class is the missing piece. I still need to check exactly which members it expects, because each one I write has to match by name and signature.

I plan to add an AxHost subclass with the ClsidAttribute and a base-constructor argument set to the control's CLSID. I will override the standard three hooks. AttachInterfaces casts GetOcx() to DravaZa.FolderTreeview. CreateSink builds the multicaster with the host and opens a ConnectionPointCookie on the ocx for typeof(DravaZa.__FolderTreeview). DetachSink disconnects that cookie. For each of the sixteen event methods I add one public event and one internal RaiseOn method. The RaiseOn method checks for subscribers and invokes the event with the sender and arguments the multicaster passes in.

Some names would clash with members Control already has: Click, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp. These become ClickEvent, KeyDownEvent and so on. DblClick, HScroll and VScroll keep their names. Events without arguments use System.EventHandler. The others use the __FolderTreeview_XxxEventHandler delegates and __FolderTreeview_XxxEvent argument classes in this namespace. I need to confirm that those types exist and do not resolve to the DravaZa delegates of the same name, which have the COM-style signatures.

The other files show a second approach. The new FolderTreeview coclass interface combines _FolderTreeview with __FolderTreeview_Event, and __FolderTreeview_EventProvider joins .NET handlers to the connection point. I could subscribe to those events on the ocx instead of using a sink. I am keeping the multicaster and a ConnectionPointCookie because that is the usual AxHost pattern and the sink already exists. The host controls the connection lifetime through CreateSink and DetachSink, which AxHost calls as the control is created and torn down. I still need the FolderTreeview interface from the other file, because the ocx field and the cast in AttachInterfaces depend on it.

Edge cases: every hook catches and swallows exceptions, the way AxHost wrappers normally do. If the cast in AttachInterfaces fails, ocx stays null. Then building the cookie in CreateSink throws and the exception is swallowed, so events just never arrive. That is quiet, but it does not take the form down. If DetachSink runs before any cookie exists, the null dereference is caught as well. The RaiseOn methods check for null, so an event with no subscribers is a no-op. The arguments are passed straight through, so ref-style values such as a Cancel flag are whatever the multicaster and the argument classes make of them. The host does not copy them.

A test should host the control on a form and subscribe to each event. It should make the control fire Collapse, Expand, FolderClick and SelectionChange, and check that the handlers run with the forwarded sender and arguments. It should check that raising an event with no handlers does not throw. It should recreate the handle and confirm the events still arrive exactly once, which shows that detach and reattach of the sink are paired correctly.